Several UI scripts carry casts that do nothing, such as casting a value to the type it already has. They clutter the code, hide the real types from readers, and draw analyzer warnings. Remove them so the code reads cleanly, with behaviour unchanged.

Here the gamepad layer location is built from topGamepadLayerData?.currentElementLocation, with (GamepadUILayerLocation)(-1) as the fallback when no layer exists. The whole expression is then wrapped in a second cast to GamepadUILayerLocation. The null-coalescing operator already yields that type, so the outer cast adds nothing. I drop it and keep the inner cast on -1, since an integer literal does need converting to the enum. The -1 sentinel stays as it is, so only a validLocation of NONE can still match when no layer is present, and GetScreenNameForLocation gets the same value as before.

The same cleanup goes into other files. There I remove a float cast on ValueVector2.y, a Vector2 cast on a new Vector2, and a GameUIButton cast on i.Button inside the Select. Each of these is probably already the target type. I should confirm that, because if Button is a subtype, ToList would produce a different list type. Nothing should behave differently, so existing tests on navigation, the stick dead zone and dialogue layout should pass unchanged. Mostly this needs a compile check.